Several message decoders (the PCTEL API's object messages, 234's Garterio messages, 031's Rohde & Schwarz object base and 038's data object messages) use decode-state names the data model's state enum lacks, so they do not build. Those names should resolve to sensible states.

The state enum currently offers None, Decoding, Decoded and Failed plus a handful of alias names (DecodingFailed, NotDecoded, Ok and so on). The decoders ask for states it cannot express. One is a message whose values are read lazily from its frame. Another is a message whose properties are read from the frame when asked, with nothing decoded up front. They also use extra spellings for existing states: rejected frame, unchanged, completed, and the opaque MessageState1. Where a name clearly means an existing state, I alias it: DecodeRejectedFrame to Failed, Unchanged to None, Completed to Decoded. The two lazy-reading states get real members. MessageState1's meaning is unclear, so it aliases the indeterminate one only as a guess from its caller.

The PCTEL decoders probably then stop needing NORRIRA.Common.PCTEL, and those usings go. The new members take implicit values after Decoding. I still need to check that this does not shift the numbers of Decoded, Failed or None if anything persists or compares them numerically. A test should pin those values, check that the two new members are distinct from every other state, and check that each alias equals its target.